Refreshing the login on the V6 platform keeps going after a failure. When the HTTP status is not OK, or the response has no body or reports failure, the code only logs a warning and then carries on. That can crash on a null result or install a bad token. Looking up the V6 lottery ID also throws when the lottery name is missing from the mapping. Failures in both places should be logged and handled without exceptions.

The refresh-login routine logs "刷新登入失败" when `httpStatusCode` is not OK, but it does not return. It then reads `result.success`, and `result` may well be null on a failed call. So the warning path can throw a NullReferenceException. Even when it doesn't throw, it goes on to set `HttpHelper.BetsTokenKey` and the token from a failed response. I'll return right after each warning. I'll also guard `result == null` before checking `success`, and use `result?.code` and `result?.message` in the log string so that logging itself cannot throw.

In the lottery-ID lookup, `V6LotteryMapping[mappingName]` and `V6LotteryMapping[lotteryName]` index the dictionary directly. A name that is absent throws KeyNotFoundException. I'll use TryGetValue instead, so a miss falls through to the existing `LotteryPlatformMapping` fallback, just as it already does when `V6LotteryMapping` is null. Tests should cover three cases: a non-OK status, which must not change the token key; a null or unsuccessful result, which must return cleanly; and a lottery name missing from the V6 map, which must reach the fallback.